Choosing "maximum" as the value mode currently yields minimum currents, because Maximum falls through to the Minimum default when translated to a current mode. The value-mode enum is also spelled differently across the GUI and the exporting tools. Each mode should map to its same-named current mode under one consistent set of names.

Right now TranslateToCurrentMode starts from CurrentMode.Minimum and has branches for Invisible, Minimum, AreaUnderTheCurve and Average, but none for Maximum. Its own comment admits that Maximum and any unlisted value end up as CurrentMode.Minimum, so a user who picks the maximum button gets minimum data. At the same time, the exporting tools compare against names like MaxCurrent, MaximumCurrent and ShowAverageCurrent, while the GUI qualifies everything as R2PlusResultProperties.ValueMode.

I'll switch to the shared ValueMode names Maximum, Minimum, AreaUnderTheCurve, Average and Extremum, and to the current-mode names Min, Max and AUC. I'll add a Maximum branch instead of relying on the default. The Invisible branch goes, and the GetIcon comment stops citing it, since it probably leaves the enum. Min stays the fallback, so the Average and Extremum branches still need a check. A test should run every ValueMode through TranslateToCurrentMode and assert that each lands on its counterpart, Maximum most of all.